Looking up the properties or methods of a type a second time in ReflectionHelper fails once the first lookup has cached it. The cache rejects the repeated name, and the Try lookups then hand back null. A repeated lookup should succeed, so callers can ask again without special handling.

Today TryGetProperties loads the type, builds the list and calls _properties.Add(typeName, props). TryGetMethods does the same with _methods.Add. Add throws on a key that is already in the dictionary, and the surrounding catch turns that into null. The existing comment even admits this. Probably the Try methods are meant to check the cache first and return early, and callers like GetProperties go through that path. But any caller that reaches the load step for a name already cached gets null instead of the list. Writing through the indexer instead of Add makes the repeated lookup replace the cached entry and return the fresh list. An unknown type still makes LoadType return null, and the resulting exception still ends in the catch.

The test already looks up Fraction through GetProperties and GetMethods, and checks that GetProperties hands back the same cached list. So I add calls to TryGetProperties and TryGetMethods for Fraction after that caching. Both should now be non-null. The existing checks for a missing type and a blank name should still return empty.